When the backup upload to S3 fails, the helper still goes on to delete the local backup file. That leaves no copy anywhere. A failed upload should keep the local file and report the error, so that backups are never lost silently.

Right now UploadObjectAsync catches any error raised during the part uploads. It calls AbortMultipartUploadAsync to release the parts S3 has already stored, and then it returns normally. The caller waits on it with .Wait(), and because no exception comes back, it moves straight to the File.Exists check and deletes createdPath. So a failed upload still wipes the local backup, which is exactly the case where that file matters most.

I want to keep the abort, because without it S3 keeps the incomplete parts. After the abort I rethrow the original exception with a bare throw so the type and stack trace survive. The caller's .Wait() will surface it as an AggregateException and the delete step is skipped. The comment above the call also has to change to describe the new behaviour. I still need to check whatever calls this helper, because it may now need to handle that AggregateException and produce a suitable result tuple instead of failing outright. A test should simulate a failing part upload. It should then assert that the abort is called, that the exception propagates, and that the local file still exists.